The lookups that find existing records in the Conditie and Meetkaartjes tables for a given province, municipality and place return the wrong rows or nothing at all. The province filter is being given the client name, not the province number. Both lookups should match on the selected province so duplicate and existing-record checks work correctly.

Both queries select Nummer where Nr_provincie, Nr_gemeente and Plaats match the positional ODBC parameters. The second and third parameters come from sGemeente and sPlaats, but the first, named @Nr_provincie, is filled from clientName. The query then compares the province number column against a client name. That probably never matches, or matches by accident, so the DataSet comes back empty or wrong for every location. The fix is to pass sProvincie, the province value this method already uses, in both places: the Conditie lookup and the Meetkaartjes lookup.

ODBC binds parameters by position, not by name, so I keep the order province, municipality, place. That order matches the question marks. I still need to check that sProvincie holds the province number in the same form the column stores it, and that clientName is not needed elsewhere here. A test should insert a row for a known province/municipality/place and check that both lookups return its Nummer. It should also check that a row in a different province is not returned.